Several provider test suites each parse the order ID out of the "Order Hnnn sent" output in their own way, and they wait for a report without tying it to that order. I want one shared way to send an order and wait for that order's own report, used by every suite.

In WorkingOrderIsReplaced and WorkingOrderIsCancelled, the test calls TestHost.RunUntil with a report text such as "New NEW filled 0 of 2". It then runs a regex over the returned output to pull the ID from "Order (H[0-9]+) sent". The wait matches any report with that text, not one for this order's ID. So a stale or unrelated report could satisfy it. Other suites copy the same pattern, and two of them have private Order helpers that run the command, take the ID, then wait for the ID plus the report. The regex also differs between files, with [0-9] in some and \d in others.

I'll move that private helper onto TestHost as Order(command, report) and call it from these two tests and from the other suites. The call passes the command first and the expected report second. That order is the reverse of RunUntil's, so I have to swap the arguments carefully. Once the helper moves, I need to check in each file whether the Regex using is still needed. Other regex calls in some suites, such as the one that reads the "Replace (H\d+)" ID, probably keep it. The two tests should still pass unchanged. Replace and cancel should still key on the ID the helper returns.